The document comparer formats its length-type values through unit-class names that don't match the single length unit class the rest of the harness code is moving to. This applies to cable, wire and flat-cable lengths, cable outside diameters, connector cavity sizes, twist factors and the BII length and diameter rows. The comparer should name that one length class like every other caller, so its rows stay consistent with the designer and library commands and the project builds against one naming. The values, units and tolerances in the comparison report must not change.

The comparer builds a CompareResultRow for each property that differs between source and target occurrences, and it turns the numbers into display strings. Most rows call ConvertToStrVal on a value holder and pass UNIT_CLASS.CLASS_Lenght. The twist-factor row passes UNIT_CLASS.CLASS_AxisMeasureUnit. The BII path calls ConvertProp.ValueToString directly, casts the value to float, and passes each side's own UNIT, int.MaxValue precision and true. Callers elsewhere reach the same concept through UNIT_CLASS.Length, UCLS_LENGTH and UNIT_CLASS_LENGTH. These are several spellings of what is one length class, and CLASS_Lenght carries a typo on top of that.

The other callers are moving to a single member, UNIT_CLASS.LENGTH: the designer commands, the common length text-box helpers, the Lib3D pin and grid commands, and the offset commands. This file has to follow, or it will reference members that probably no longer exist and break the build. So each CLASS_Lenght in the cable, cable-with-source-name, wire, flat-cable, connector cavity-size and BII comparisons becomes LENGTH. Nothing else in those calls moves. The occurrence IDs, names, OCC_TYPE values, change categories and change types, and the target-then-source order of the value arguments all stay as they are. The explicit UNIT arguments and the float cast on the BII rows stay too.

The twist factor needs a real decision, not a rename. It currently uses CLASS_AxisMeasureUnit, which is a separate class in name. I am putting it under LENGTH as well. A twist factor on a twisted pair is probably a lay length, a distance per turn, so formatting it as a length fits the data. I could keep the axis class, but that would leave one odd class in a file that otherwise speaks only in lengths. I still want to check that ConvertToStrVal on TwistFactor_VH gives a sensible string under LENGTH, because the displayed text in the twist row may change if the old class formatted differently. That is the one place in this file where the output could differ.

The comparison logic itself stays untouched. Lengths go through LenghtsEqual, which the comment describes as a 1 % relative tolerance. Diameters and twist factors use EqualsWithEps. Cavity sizes are compared with plain inequality and no tolerance. For BII diameters, when both the maximum and the minimum differ, the minimum pair is still the one shown, because it is assigned last. I am not renaming LenghtsEqual here. That misspelling is separate from the unit-class cleanup and would spread into unrelated call sites.

Other things to check: any remaining references to the old member names in the rest of the solution, and any code that switches on UNIT_CLASS values or serializes them by name. A persisted settings entry keyed on the old spelling would silently fall back to a default. The default-unit lookup through GetUnits().GetDefaultUnit must resolve for LENGTH, since one of the offset commands now depends on it.

A test should compare two documents that differ in cable length beyond the 1 % tolerance, in outside diameter, in wire and flat-cable length, in cavity size and in twist factor. It should then assert that the target and source strings come out formatted as lengths in the expected units. A BII case should confirm that the min-diameter pair wins when both bounds differ, and that each side keeps its own unit. The twist-factor string deserves its own assertion, since it is the one value whose formatting class actually changes.